On the student thesis download page, the excellent-thesis download serves whatever file path the link names. It should only serve a thesis that is in the student's own university's excellent-thesis list, with that id and that path. Any other request should be refused with a permission message.

Today the excellent-thesis branch builds the read path from strSavePath, bumps the download count through UpdateDownloadNum and sends the file. It never checks that the excellentthesisid and the save path belong together, or that the thesis belongs to the student's university. Before the count and the download, I'll fetch the excellent list with sTL.GetExcellentThesis for studentSchoolInfo.UniversityCode, passing "*" and empty filters, which probably means the whole list. I'll pick the row by id with DataTable.Select and require that its savepath equals strSavePath. Reusing the list method keeps the rule the same as the list page shows, instead of adding a separate query. The id goes through Convert.ToInt32 before it reaches the Select filter. A missing row or a different path throws "您没有下载此任务的权限！".

The test should turn an ordinary tutorial download link into an excellent one. It should be refused while lw_ExcellentThesis is empty, and serve the same content once a matching row is inserted. Its cleanup must also empty that table.